The loot script, along with the other gameplay scripts, spells out the UnityEngine namespace on every type and call: GameObject, Vector3, Quaternion, Time, and static Object.Instantiate. It also declares a local that is never used. This makes small scripts noisy and hard to review. I want them to read like ordinary Unity C#, with identical runtime behaviour.

LootScript declares LootDrops as UnityEngine.GameObject[]. When it drops, it picks an index with UnityEngine.Random.Range(0, LootDrops.get_length()). It then stores LootDrops[dropIndex] in a dropObject local that nothing reads, and calls UnityEngine.Object.Instantiate on the same element. Update builds its rotation from fully qualified Vector3, Quaternion and Time. I can drop the prefix because the class already derives from MonoBehaviour, which inherits Instantiate. I also assume UnityEngine is imported at the top of the file, which I should confirm. The unused local can simply go.

UnityEngine.Random must keep its full name, because System.Random is probably also in scope through a System import and would make a bare Random ambiguous. That is why I shorten everything else and leave that one alone. I'm doing the same cleanup across AsteroidScript, CometLootScript, GlobalAudioScript and the others, so the style matches.

Behaviour must not change. The drop still picks uniformly from the whole array, spawns at the object's position and rotation, and still spins by (6, 3, 2) degrees per second while pinning z to 0. No new test is needed beyond checking that the project compiles and that loot still spawns and spins the same way in play.